Switching the language at runtime does not update the text already on screen. Labels loaded in the scene, arrays of texts and strings loaded from scripts keep showing the old language until the scene is reloaded. They should update immediately when the user picks another language.

Right now the text loaders only read from languageManager once. langTxtLoader calls changeLang in Start, langTxtLoaderAry calls change in its constructor, and langTxtLoaderInScript looks the string up on load and caches it. None of them register with the manager, so a later language change never reaches them. langTxtLoaderAry and langTxtLoaderInScript already have a change method that fits the manager's notification signature. The fix is to register each loader: langTxtLoader passes itself through setLoader in Start, and langTxtLoaderAry subscribes its change handler to OnChangeLangage. The sprite loaders, langDefaultTxtLoader, langLoader and the dropdown get the same wiring.

langTxtLoaderInScript is the awkward one. It can be built as a field initializer before the manager singleton exists, so I subscribe lazily in load(). I keep a reference to the instance I subscribed to and subscribe again when languageManager.Instance is a different object, for example after a scene rebuild. That avoids adding the same handler twice to one manager. A test should switch the language and check that each loader's text changes, and that repeated load() calls do not make change run more than once per switch.